The XML doc comments on ClipItem and FileEntry still mention internal planning labels such as "Phase 1" and "Phase E2". They also describe image ContentHash as a "v1:image:" pixel hash, which is stale. Developers reading these docs get misled. The comments should plainly describe current behavior without milestone jargon.

Right now the ContentHash summary on ClipItem says image capture stores a "v1:image:" prefix plus a pixel sha256. That is a phase-specific scheme. The image capture path now hashes the PNG bytes instead, which is probably set where the hash is computed, and I should confirm that there before rewording. I'll say image ContentHash is the sha256 hex of the PNG bytes. The FileEntry content-hash comment begins with "Phase E2 —". I'll drop that tag and keep the actual meaning: SHA-256 of regular file bytes, null for directories, links, or unreadable files, used by FilePasteValidator.

This is comment-only cleanup. No behavior changes, so there is nothing for a test to pin down here. The same sweep covers other files. CaptureEvent's "MVP" note and LicenseGate's "GP-V2-003" and "Phase E" references get the same treatment, keeping the numeric facts (10, 1000) intact. I won't rename identifiers or touch logic.